Saving a data logger more than once gives different output on some products. For the MX old-model special case and product identifiers 970, 920 and 1016, Write remaps each group's logging mode in the stored group itself. A second save then remaps an already remapped value. The size that the logger reports for its group block also disagrees with the bytes Write actually emits. Print properties can be written but not read back, in either the current layout or the older Prizm layout. Saving should leave the in-memory groups untouched, the size should match the output, and print settings should survive a round trip.

Inside the Write loop, for the special products, the code copies `_dataLoggerGroups[iCount].LoggerGroupInfo`, replaces `LoggerMode` with `WriteFL100Index` of it, and assigns the copy back to the group. Every later check against `LoggingMode.KEY_TASK` or `TIME_BASE`, and the mode byte itself, is then read from the group. After one Write the group holds the file-side index, so a second Write remaps it again. Any other code that reads the mode after a save also sees the wrong numbering.

The fix is to take the copy on every iteration and not store it back. `loggerGroupInfo` gets assigned before the product check, so it is valid for all products. Only the special products have its mode remapped. The key-task test, the time-base test and both `WriteByte` calls use the copy instead of the group. The branch taken still matches the byte Read will see first, which was the reason for testing the remapped value. I could instead convert back after writing, but that leaves the groups in the wrong state if Write throws partway through, so the copy is cleaner. The sibling logger class has the same store-back pattern and gets the same treatment with its `Loggergrpinfo`. Its Read now compares against `LoggingMode.KEY_TASK` rather than a literal 5.

The size routine has two faults. It adds a fixed 14 before the 4 header bytes, and nothing in Write accounts for that. On PLC products it also counts a time-based group with the key-task size instead of the time layout Write emits. I drop the 14. The key-task branch now covers only `KEY_TASK`, with its array-bit-tag size and the 8 + 6 + 6 bytes. Every other mode falls through to the other branch, which should mirror Write's non-key-task layout: 14 bytes, plus the frequency array info when time-based. That branch still needs a look. One subtlety also needs a check: the size routine tests the in-memory mode, while Write now tests the remapped copy. If `WriteFL100Index` ever maps a mode into or out of `KEY_TASK`, the two would diverge. Before this, that was hidden because Write had already mutated the group.

For print properties I add a reader that mirrors `WritePrintPropInfo`. It reads, in order:
- the status byte, and when it is 1, the `PrintPropInfo` struct;
- the eleven texts, each a length byte followed by one byte per character;
- the page-lines tag type, then either the direct and indirect addresses or a plain page-lines byte;
- the tag count and a reserved byte.

Each print tag is then a header text, 7 field bytes, its array index data and 12 address bytes. I stitch the 7 and 12 bytes into one `PrintingTags` buffer before deserializing. The older Prizm layout has no array info, so its reader takes the whole `PrintingTags` record at once. The array info for those tags gets filled in later, when their tag ids are set. `_headerName` is reallocated only when it is too short, and `_lstPrintingTags` is cleared before filling. A shared text helper keeps the eleven reads uniform. The unused `ClassList.Properties` and `Common` usings can go.

On edge cases: a status byte other than 1 reads nothing further, as Write writes nothing further. A tag count of zero leaves the tag list empty. If `ReadByte` hits end of stream it returns -1, so the text loop simply does not run.

Tests should pin down four things for a special product with a time-based and a key-task group:
- Two consecutive Writes produce identical bytes.
- The group modes are unchanged afterwards.
- The computed size equals the number of bytes Write emits, including on a PLC product with a time-based group.
- Print properties with several tags round-trip through write and read in the current layout, and a Prizm-layout stream reads back the same texts and tag records.